The temp path getter can hand a caller a temp folder that is unusable. On first access, another thread can read the configured DDCTempPath before the code has checked that it can be created and switched to the system temp folder. Callers should only ever see the final validated path.

Today the getter assigns the configured DDCTempPath straight into m_sTempPath, then calls TryCreateDirectory on it, and overwrites the field with Path.GetTempPath() if that fails. The null check isn't locked, as the comment admits, so a concurrent reader can find the field already non-null and return the raw configured path before validation and fallback finish. That is more than the accepted "each may resolve it" redundancy. It exposes a half-resolved value that may point at a directory that could not be created.

I'll resolve everything into a local, sTempPath, and publish it to m_sTempPath once, after the fallback decision. I'm keeping the lazy, unlocked design instead of adding a lock. Duplicate resolution is harmless and already documented, so the only thing to fix is never publishing an intermediate value. A test should pin that the getter returns the system temp path when DDCTempPath cannot be created, and that the value stays the same across repeated reads.